The store screen builds its hours, fuel, concepts, partner apps and social networks sections in code, but the rows inside those lists aren't being produced the way the screen needs. Each list should render one row per item: exceptional opening and closing hours as text, fuel with colour swatch, name and "€/L" price, and tappable rows for concepts, apps and social networks that fire the screen's GoToConceptCommand, GoToApplicationCommand or ReseauxSocialCommand with the tapped item. Without this the store page shows empty or inert lists. The view should also be XAML-compiled.

Right now InitializeComponent builds the whole page by hand and hands each list a `new DataTemplate(...)` over a method group: LoadOuvertureExceptionnelleItem, LoadFermetureExceptionnelleItem, LoadCarburantItem, LoadConceptItem, LoadApplicationItem and LoadSocialNetworkItem. It also sets MagasinViewInstance = this first, so the view expects a field of that name. The row content for those lists is what I need to pin down here: what each row shows, what it binds to, and how a tap on it reaches the page's view model.

The core difficulty is that a row's BindingContext is the list item, not the page view model. The commands live on the page's BindingContext, so each tappable row needs a binding whose source is the view itself with the path "BindingContext.XxxCommand", plus a CommandParameter bound to "." so the command receives the tapped item. For applications and social networks I do this with a factory that returns a DataTemplate whose lambda captures `this` as the binding source. For concepts, the row resolves the page by name. That requires the view to own a NameScope with MagasinViewInstance registered. So InitializeComponent has to create the scope, attach it to the view and register the name right after assigning the field. If no scope knows the name, the lookup returns null and the command binding ends up without a source.

I use factory methods that return a fresh DataTemplate per list, rather than keeping one Load method per list. The exceptional opening and closing carousels render the same thing, a Label bound to Horaire.HoraireExceptionelDisplay with the secondary colour, so one template factory serves both. The tappable rows share a layout. A full-size white button with no border or radius sits first in a 60-high Grid. On top of it goes an InputTransparent content grid with Auto/star/Auto columns (Auto/star in the social-network row, which has no chevron), so taps on the logo, label and chevron fall through to the button. A separator with negative side margins reaches the row edges past the padding.

Resource lookups are the main edge case. FindResource checks the view's Resources, then the application's, and returns null when neither has the key. Casting that null to double for FontSizeSubtitle1 would throw, so those keys must exist. GetStaticResource falls straight through to Application.Current.Resources[key] and throws on a missing key. The concept-row helper has its own lookup over its parent values and falls back to the application dictionary. The fuel price uses stringFormat "{0} €/L", so the decimal separator follows the current culture. The swatch has no column set and stays in column 0.

Some other work follows from this. I am adding the XamlCompilation attribute and importing FFImageLoading.Forms for CachedImage.SourceProperty, which WebImage bindings use, and Xamarin.Forms.Internals for NameScope. I am also dropping the parameterless constructor that only called InitializeComponent. I still need to check that another part of this partial class constructs the view and calls InitializeComponent. If nothing does, the page would never be built. The old Load* methods may still be defined elsewhere and should be looked at for removal.

A test should build the view with the app resources loaded and check a few things. Each template yields a new element per item. The fuel row shows "1.85 €/L" for Prix 1.85 under an invariant culture. Tapping a concept, application or social-network row executes the matching view-model command with that item as the parameter. The view's name scope resolves MagasinViewInstance to the view itself. Another case should cover a missing resource key and confirm it fails when the template is instantiated rather than silently.